The ladder editing commands in the Smart7 view no longer build against the reorganized common definitions. They still name the old shape for coil (output) elements and import App as a namespace. They need to use the current names so the column scans still stop at coils.

In this command, two loops walk a column on the left and on the right of a region, row by row. At each row they check a unit U1 and the vertical links U2 and U3 from net.GetV. If U1's shape is the coil shape, the loop breaks. Otherwise, any vertical link triggers the inner handling. The check is written against Enum_ILadUnitShape.Right. The enums reached through Draverio.Common.App have probably moved to members of an App type, and the coil shape is now called Output. The sibling commands are moving the same way, from Right and COIL to Output and from RIGHT to Right. So the plain namespace using and the old member name both break the build.

I switch to using static Draverio.Common.App rather than qualifying every enum. That keeps the short names, matching the other files. I also map the coil test onto Output without changing its logic. The null-conditional chain on Type and Shape stays as it is. A unit with no type or shape still falls through to the U2/U3 test and does not stop the scan.

Any remaining users of the old names elsewhere still need a look. A test should pin down that both the left and right scans stop at a row holding an output-shaped unit, and that they keep going when there is none.